Two failures leave things worse than they started. If saving personal settings fails, for example because something is in the way of the settings file, the connection in use can come back with its password no longer in plain form, so later connections break. And saving a batch of appointments to SharePoint goes wrong when it contains a new changed occurrence whose recurring series has no item ID yet. A failed settings save should leave the live connection as it was, and the batch should save everything except that orphan occurrence.

For the settings save, my guess is that SaveSettings changes the password on the shared objConInfo in place before writing the file, and only changes it back once the write succeeds. If so, a throw from the write leaves TCStatic.objTCConInfo with an altered DBPassword. That needs a look. Copying the connection info just for the save would also work, but restoring the password in a finally block is smaller and keeps the object that everything else holds. For the test, I put a directory where the settings file belongs, so the write fails for real. I point objPersonalSettings.objConInfo at the live TCStatic.objTCConInfo, call SaveSettings, remove the directory, and check that DBPassword is still "pw".

For AddEditSPApps, an exception occurrence (olApptException) is stored against its series' item ID. When that series has never been saved, there is nothing to link it to. I expect the current loop either throws or stops the whole batch at that point. The outcome I want is to skip that occurrence, leave its ID at 0, and save the rest. I could try saving the series first, but the occurrence's own series isn't part of the batch, so skipping is the honest result.

The test puts the orphan first in the list, ahead of a single appointment and a daily series. That way a skip that wrongly ends the loop early would show up. It asserts that both other items get distinct non-zero IDs while the orphan keeps ID 0. The rest of the existing scenario then goes on unchanged from that state.